Opening the rubric page without a LoreID or TypeID in the query string makes it crash with a null-reference error. The page should load normally when either parameter is missing, treating the absent value as "0", so links and bookmarks that omit them keep working.

In the page load, after the user fields are URL-decoded, the code reads Request["LoreID"] and Request["TypeID"] and calls ToString() on each before passing the result to objFun.CheckString. When a parameter is absent, the indexer returns null, so ToString() throws and the page fails. SubjectID does not have this issue: Convert.ToInt32 on a null value probably yields 0, so that line can stay as it is.

My fix is to null-coalesce each value to "0" and pass the string straight to CheckString. I could wrap these in Convert.ToInt32 the way SubjectID is handled, but that would also change how non-numeric values behave, and it might matter downstream. Coalescing only covers the missing case. Whatever later uses strLoreID and strTypeID should be checked to confirm "0" means "none" there. A test should request the page without LoreID and TypeID and confirm it renders, and should also confirm that supplied values still pass through unchanged.